The main menu never flags some achievements as claimable. This affects "Acrobats Master", "Extreme Fanatics", "Smoke Line Collectors" and "Gold Tycoon", even when the player has met the requirement, so no reward prompt appears. These names should be matched exactly as the achievements are titled, so players see when a reward is ready.

In MainMenuView, the check for whether any achievement can be received switches on the achievement's name string. For each case it calls canReceive with the matching PlayerData counter: passRingNumber, scoreInPickUpCollection, handTrails.Count or Coins. The case labels are "Acrobats master", "Extreme fanatics", "Smoke line Collectors" and "Gold tycoon". C# string switches compare exactly and case-sensitively. If the achievement data spells these names in title case, which is probably what the other changed files settle on, these cases never match. Control then falls through and these achievements are never reported as claimable.

The fix I want is to match the labels to the title-case names: "Acrobats Master", "Extreme Fanatics", "Smoke Line Collectors" and "Gold Tycoon". A case-insensitive comparison would avoid this kind of bug, but it would change how every case in the switch matches. The data source is where the names are defined, so I'd rather keep one exact spelling. I still need to check that the achievement definitions and any other switches on these names use the same spelling. A test should confirm that each of the four achievements is flagged once its counter reaches the threshold.